Many client module source files, including the JXSGBG module, carry `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies and causes needless coupling and warnings. The unused imports should be cleaned out without changing behaviour.

The JXSGBG file in Braletor.GEPS.Business.Modules.JXSGBG imports a long list of namespaces. These include Braletor.GSP.WinForm.Data, Braletor.Common.TreeHandler, Braletor.GEPS.Business.Modules.BaseInfo, Braletor.GEPS.Common.Business, several ClientFramework sub-namespaces (Utility, Flowable, OrgCtrl, BilltypeCtrl) and Braletor.GSP.Core.Server.DAL. As far as I can tell, nothing in the file resolves a type through them. Many other module files across the codebase have the same leftovers, so I'm doing the cleanup in one sweep rather than file by file.

I'm only dropping directives and leaving the ones still in use, like WinForm.Actions, Reports, GEPS.Controls, ClientFramework Core/Controls/Templates and GEPS.Data. The risk is an extension method or attribute that only resolves through one of the namespaces I drop, and the compiler will catch that. So the test is a clean build of every touched project with no new errors and no ambiguous-type changes. After this file loses its reference to Core.Server.DAL, I should also check whether the project still needs to reference that assembly.